The character info shows the wrong elemental values when a creature has sockets raised in more than one element. Every element's total is currently computed from the table rows of whichever element the creature has chosen. For example, with fire chosen, a raised water socket adds fire's numbers to the water value. Each element's value should come from that element's own rows: fire sockets from fire rows, water from water, wood from wood. A creature with no element chosen should still show no elemental value. Players see these numbers directly, so they need to be correct.

Right now CalculateElementalValue walks the creature's ElementalInfos and switches on each entry's ElementalType to decide which field to set: FireElementalValue, WaterElementalValue or WoodElementalValue. The value itself comes from CalculateSocketValue, which receives only the creatureInfo and the level array. Inside it, both the Outer lookups for each level and the single Inner lookup at the lowest level call Get with creatureInfo.ElementalType. The comment there even says the lookups use the creature's own type. So the water entry of a fire creature is priced with fire rows. The switch picks the right destination, but the source rows are wrong.

The fix is to pass the entry's ElementalType into CalculateSocketValue and use it for both Get calls. One alternative is to look up the type inside CalculateSocketValue, but it only has the creatureInfo and the level array, so it can't know which entry that array belongs to. Another is to add a separate helper per element, which would just repeat the same logic three times. A parameter is the smallest change, and all three switch cases pass elementalInfo.ElementalType.

I'm keeping the early return 0 when creatureInfo.ElementalType is None. A creature with no element chosen still has no elemental value, even if it has sockets. I'll rewrite the comment to state that rule, instead of the old claim about whose type drives the lookups. One consequence remains: Get's result is dereferenced, so every level used needs an Outer row, and the lowest level an Inner row, for the entry's own type. Before, the rows had to exist for the creature's chosen type. A missing row for a non-chosen element would now fail where it previously didn't. That probably deserves a check against the shipped table data.

The test should load a small table where fire and water have clearly different values, for example fire Outer 10 and Inner 1, water Outer 30 and Inner 3 at level 1. It should build a fire creature with one raised level-1 socket in each of fire and water, run CalculateElementalValue, and assert fire is 11 and water is 33. Under the current code water would come out as 11. The test has to swap out the static row list and restore it afterwards, so other tests aren't affected.